Two board moves misbehave. When the king castles, the castling branch should run with the king still counted as unmoved, with the rook relocated and the layout redone. Choosing Move from a bishop's magic menu should lift the piece off its square, like a normal pick-up, so the board never holds it in two places and the later steps know a magic move is in progress.

Today, when a piece is dropped on a new tile, `activePiece.Moved()` is called right after the timer reset, before the `activePiece.King && activePiece.castle` check. Marking the first move as used probably changes state that the castle branch relies on, such as the castle flag or the king's first-move status, so it is read too late. I will call `Moved()` after the whole castle block and just before the move sound and `turnOver`. That way the castle branch and `doLayout(true)` still see the pre-move state, and every non-castle path still marks the piece as moved before the turn ends.

In the magic handler, the `MAGIC.Move` branch only plays the sound and calls `setPlayerUI`. It never records `activeMagic`, and it leaves the piece in `pieces[pickUpX, pickUpY]`. So the old square probably stays occupied once the piece is placed elsewhere, and later code cannot tell that this was a magic move. I will set `activeMagic` to Move and clear that square, which matches what an ordinary pick-up appears to do; whether a plain pick-up clears the square the same way still needs a check. Tests should confirm that after a magic Move the origin square is empty and the piece is on its new square, and that castling leaves the king and rook on their new squares with the king marked as moved.